The table loader can only fill int and string properties. The new five-dragon game (P10) keeps its reel odds as fractional numbers. Rows with float columns cannot be loaded, so the game's tables cannot be read and the game cannot run. Float columns need to load correctly.

For each header column, the loader looks up the property with rowType.GetProperty. When the property type is int, it parses the cell with Number, passing the row count and file name. Every other type gets the cell as a string, with literal "\n" sequences turned into newlines. A float property therefore receives a string, and p.SetValue fails on the type mismatch. The P10 reel-odds tables have float columns, so they break on load.

I'll add a float branch to the same conditional. It parses with CultureInfo.InvariantCulture so that a machine with a comma decimal separator still reads "0.5" correctly. An empty cell becomes 0, which matches how a blank should behave. I'm not routing floats through Number, because that helper parses integers. A test should cover a decimal cell, an empty cell, and a non-English current culture. The lobby and player registration for game 17 change alongside this.